In the libraries admin screen, bulk move and delete on selected items only work from the existing group toolbar. A second set of group operations (move and delete buttons with a destination library picker) is being added in another view, next to a grid. Those buttons need to actually act, with the same confirmation prompts, and a move has to go to the library picked in that view.

Right now only MoveGroupButton-style controls and DeleteGroupButton are wired up. They get the "GroupMove" and "GroupDelete" command names, a confirm() onclick built from Messages.AreYouSure_Move or Messages.AreYouSure, and Button_Command as handler. The new GroupOperationsMoveButton1 and GroupOperationsDeleteButton1 need the same wiring inside the same null-guarded block. Otherwise they post back with no command and no confirmation. Reusing the existing command names means Button_Command's switch already does the work for GroupIDs, so I don't need to duplicate any move or delete logic.

The one catch is the destination. The "GroupMove" case always reads DestinationLibrariesRepeater.SelectedValue, but the new panel has its own selector, DestinationLibrariesGrid. I pick the source by GroupOperationsGrid.Visible: if that panel is visible, read the grid's selector, otherwise the repeater. That is simpler than giving the new button a separate command name. I still need to check that only one panel is visible at a time and that GroupOperationsGrid is never null at that point, because the case doesn't guard it. An empty SelectedValue would make new Guid throw, same as today. A test should confirm that a move from each view lands items in that view's selected library, and that delete from the new button removes the selected items.